The fashion show screen no longer compiles. The code base now spells the gender values as Gender.Female and Gender.Male, but this screen still checks against the old lowercase female value. It also calls the main role's part-equip method with only the part id. It should build again and keep choosing the same idle motion and default avatar parts by gender as before.

In Awake, the screen picks "w_ZS" or "m_ZS" by comparing the local player's M_Gender with Gender.female. The default avatar parts come from a second gender test on the gender variable: defaultFemaleAvatarParts or defaultMaleAvatatParts. Other files now compare against Gender.Female and Gender.Male, and one file replaces Gender.WOMAN with Gender.Female. So the lowercase member is probably gone, and both comparisons here need to become Gender.Female.

The other break is the loop that equips every non-zero entry of playerParts. It calls EquipMainRolePart with a single argument. I will pass 0 and 0 for the two extra arguments. That looks like the neutral value, but I still need to check what the parameters mean in RoleInfo, in case a different default keeps the old behaviour. I won't add an overload, because other callers probably already use the longer signature. A test should check that a female player gets "w_ZS" and the female default parts, and that a male player gets "m_ZS" and the male ones. It should also check that zero entries in playerParts are skipped.